The shortcut setup page no longer builds against the updated service contracts: shortcut collections now hold their items as lists rather than arrays, and the name ShortcutItem is ambiguous between the applications and service namespaces. The page should compile again and behave as before. Leaving without edits shows no prompt, real edits bring up the save dialog, and changed fields are still written to the log.

Today GetShortcuts builds each ShortcutFieldItemCollection by assigning shortcutItemsMap[key].ToArray() to col.Items. The leave check calls newCfg.AreEqual(shortcuts) in extension form, and the logging path calls col.Items.UniqueCollectionEqualsIncludingNull(newCol.Items) the same way. With Items now probably typed as a list, the array assignment no longer fits, so I switch it to ToList. The foreach over newCol.Items declares its loop variable as ShortcutItem, and with both Quavito.Hematology.LabXpertServices and the applications namespace in scope that name is probably ambiguous. A using alias inside the namespace block, pointing at Quavito.Hematology.Applications.ShortcutItem, settles it without rewriting every use. Inside the grid I keep the applications type, since that is what the page already works with.

For the two comparisons I call ServiceClientsExtension.AreEqual and CollectionAdditory.UniqueCollectionEqualsIncludingNull as plain static methods. The other files in this change make the same move, so I am not inventing a style. Written in extension form, the calls probably no longer bind cleanly against the new collection types. The static form names exactly which helper runs. The arguments and their order stay the same, so the results should not change. The newCol.Items != null guard stays, so a null new list still skips logging. The other sites that set array-typed contract properties or call these extensions, in the other files, need the same treatment. A test should pin down three things: no dialog when nothing changed, a dialog after an edit, and a logged item list for a changed field.